The OBMinor helper compares the protocol version against raw numeric literals (2019041001u, 2016100701u, 2016062801u), and it does this in two separate places. If a version number is mistyped here, or drifts from the version definitions the robot communication layer uses, the mapping fails silently: ToInt returns -1 and the string conversion returns null. I want the helper to use the shared protocol version definitions so that both stay in step. Behaviour should not change.

Today ToInt and the private ToString each check the protocolVersion argument against three hard-coded uint literals. That picks which versioned enum to use: OBMinor_2019041001, OBMinor_2016100701 or OBMinor_2016062801. The same three numbers are repeated in both methods. If a version is not recognised, ToInt returns -1 and ToString returns null, so a typo in any literal would quietly break that path rather than fail at compile time. The robot communications code probably already names these versions on the OB type. I still need to confirm that OB.ProtocolVersion_2019041001, OB.ProtocolVersion_2016100701 and OB.ProtocolVersion_2016062801 exist there as uint constants holding exactly these values.

I'll reference those OB constants directly and add a using for TelsaRio.Common.RobotCommunications. I won't define local constants in this helper, because that would just create another copy that can drift. I'm also not turning the if-chains into a switch. A switch needs compile-time constants, and I'm not certain the OB members are const and not static readonly. Plain equality comparisons work either way.

The order of the checks and the fallback values (-1 and null) stay as they are. A test should pin down that each of the three versions still round-trips a known OBMinor value through ToInt and ToString, and that an unknown version still gives -1 and null.